The generated message classes in this data contract no longer build cleanly against the current field-definition API, because they force every field id to unsigned before handing it over. The ids for "header" and "error" should be passed through as they are, in both the single-field lookup and the full field list, so this class compiles and reports the same ids, names and types as before.

Right now the lookup method matches `fieldId` against 12898824 (in the case 4 branch, "error") and 3465869 (in the case 9 branch, "header"). It builds an `XmlManagedMsg.Fdef` with `PrimitiveType.Message`, passing the id through a `(uint)` cast. The method that builds the full list does the same with the literal ids. I think the id parameter of `Fdef` probably no longer takes `uint`. C# will not implicitly narrow a `uint` argument to a signed type, so the cast now gets in the way rather than helping. I could swap it for another explicit cast. But `fieldId` is already compared with plain integer literals, and both ids sit far below any signed limit, so dropping the cast is the simplest fix and cannot change the value.

This is not a one-file problem. Sibling contract classes repeat the same `(uint)` pattern and need the same treatment. Some of them also use enum members such as `ULong` and `ptList`, which are being replaced elsewhere, so the rest of the project still needs a look for similar leftovers. A test should confirm two things for both fields: the lookup returns an `Fdef` with the same name, type, id and false/false flags as before, and that result matches the entry in the full field list.